The language menu script, like several others in the project, carries small bits of clutter: redundant parentheses around the `_Frame` lookup and a throwaway local used only to scale the selection frame. The code should be tidied with no change in behaviour, so it reads more cleanly.

In PRIDALINMultiLanguageMenu the setup wraps the chained `Content.FindChild("Btns").FindChild("_Frame")` call in extra parentheses that do nothing. When a language is selected, the code copies `Temp.localScale` into a `TempScale` local, then multiplies it by 1.2f for `Frame.localScale`. Neither piece affects the result. The change is part of a wider cleanup that also drops needless locals, casts, parentheses and qualifiers in other scripts. I want both spots to read directly: assign the lookup without the wrapper, and scale straight from `Temp.localScale`.

`Vector3` is a value type, so reading `localScale` inline gives the same copy as the local did. The frame's position is still set from `Temp` first, as before. This is a pure refactor, so no new test is needed. A quick check that selecting a language still moves the frame and sizes it to 1.2 times the button's scale is enough.